The boot-disc result handler switches on bare negative integers such as -1000512 and -1000510. The same numbers are passed again to the error dialogs, even though each branch already looks up its message through a named BOTError member. Nothing ties a literal to the error it is supposed to stand for. A typo or a renumbered error code would quietly send users the wrong message or the wrong code. The handler should identify each result by its named error, so the cases and the codes they report stay tied to the shared error definitions.

The handler switches on an integer result from the engine. Each failure branch updates the status text, opens an error dialog and sets BootDisk.s_bootDisk.bFailed to true. The message comes from errorContainner.Contains with a named value such as BOTError.BOTError_BootDiscCancel or BOTError_BurnBootDiscFailed. The case label and the code argument to ErrorBox or ErrorBoxWithErrorCode, however, are hardcoded literals. So each branch names its error twice, once symbolically and once numerically, and the two can drift apart. The success branch uses a plain 0 in the same way.

I want every case label and every code argument to come from the BOTError member the branch already uses, cast to int. The switch value is an int, and the dialog methods take the code as an int. A cast is the least invasive fix. Switching on the enum itself would mean changing the type of the result variable or of its callers, which reaches beyond this method. For this to keep behaviour identical, each member's underlying value must equal the literal it replaces: BootDiscCancel must be -1000512, BurnBootDiscFailed -1000510, BootDiscOpenDeviceFailed -1000511, BadInstallPackage -1000500, and BOTError_Success must be 0. I still need to confirm those values in the enum definition. I also need to confirm that BOTError is an enum or a set of constants, because case labels must be compile-time constants and a cast on an enum member qualifies.

The pairing of branches to members stays as it is now. The cancel branch keeps ErrorBox, and the burn-failed branch keeps ErrorBoxWithErrorCode. The status strings and the bFailed assignments do not change. If two members ever shared a value, the compiler would reject the duplicate case labels, which is a useful guard. Any other literal codes later in this switch, or elsewhere in the file, are worth a look, but this change targets only these five.

A test should feed each of the five results into the handler. It should check that the right branch runs, that the dialog receives the same numeric code as before, and that bFailed is set for the four failures. A small assertion that each enum member still has its expected numeric value would catch the mismatch that matters most here.